The kinetic option meaning "do not model volatilization" is currently named just "None", which doesn't say what is switched off. It should carry a descriptive name matching the "Ignore Volatilization" item in the volatilization dialog, so code reads as clearly as the UI.

Today the volatilization form has one write and one check of this value. When the class is inactive, it selects combo index 0 and writes KineticOptions.None into Data.KL_Opt. When the class is active but KL_Opt is still None, it switches it to OConnor, so a ticked box does not sit beside "Ignore Volatilization". The bare "None" hides that meaning. I am renaming the member to describe what it does, in line with the other enum and option renames going in now.

I considered keeping None and adding a second name with the same value. That would leave two names for one value and let the vague one live on, so I am doing a plain rename. The numeric value must not change. The comment says the combo index is the KineticOptions value and the item order must match the enum, and saved data probably stores the number too. Both the write and the check in this form need the new name. Other references to KineticOptions.None elsewhere still need a look.

A test should pin down three things: the renamed member still has the value that maps to combo index 0, an inactive class ends up with it, and an active class holding it is promoted to OConnor.